When a battle ends and the player presses the result panel's home or map button, the game changes place but the battle is never properly left. Its world stays registered until some later battle's set-up happens to drop it. While it lingers, Main is in an inconsistent state. For example, a connection lost on Main after pressing home should lead through the error popup to the sign-in screen, and logging in again should land back on Main. Both buttons should leave the battle completely at the moment they are pressed, whatever game mode the battle was in.

Right now the result panel's map button goes through GotoMap, which switches on the current GameMode and heads for the right place. The home button goes through GotoMain, which hands off to GoToTakenPlaceManager with MAIN. Neither path dispatches exitBattleSceneSignal, so the battle's EntityWorld stays in Service after the player is back on Main or the tower screen. The test class's Dispose already works around this. When it finds a stranger world while the loaded level is "Main", it unsets the world by hand, because Main has no battle camera for the exit handling to clear.

That workaround shows the cause. Leaving the battle is left to whoever sets up the next battle, so between two battles the old world is still registered. Whatever runs on Main in that gap, such as losing the connection and going back to sign-in, probably sees a battle that should no longer exist. The exit handling also seems to need the battle level's camera, which explains why the workaround could not simply dispatch the signal once Main was loaded.

So I want each button to dispatch exitBattleSceneSignal itself, before the place changes, while the battle level and its camera are still there. In GotoMap the dispatch goes ahead of the switch on GameMode, so dungeon, tower and every other mode leave the battle the same way. In GotoMain it goes before the call to GoToTakenPlaceManager. I considered unsetting the EntityWorld in the place-change code, or after Main loads, as the test does. That skips whatever else the exit signal cleans up, and it spreads battle-teardown knowledge into unrelated places. Dispatching at the point the player chooses to leave keeps it in one spot.

With that done, the Main-specific branch in Dispose no longer has a job and should go, so the tests prove the buttons clean up rather than the harness. Dispose keeps its general fallback of dispatching the exit signal for any leftover world that isn't the test's own. That still covers tests that end mid-battle, where the battle camera still exists. One thing I still need to check is that nothing on the way to Main or the map reads the battle world after the signal has run.

The existing first-floor test already clicks previous, replay and map. Right after the map click, I want it to assert that Service has no EntityWorld. That pins down that the exit happens synchronously on the click, not when the next level loads. It should still reach Main with the tower screen up.

The level 30 test, which fights tower 2's first floor, should go further through home. It presses the home button and waits for Main with no loading screen. Then the server drops the connection, the test waits for the ErrorPopup to be active, and it clicks its ok button. Next it expects the SignInScreenView, dispatches reLoginSignal, waits for a new login, answers the config download, and dispatches loadMainSceneSignal, ending on MainScreenView with the loading screen gone. That walk covers the reported symptom directly, so I'll rename the test to say that its result's home button leaves the battle.